On the account level-up popup, every "Go" button in the unlocks list takes the player to the module of the last unlocked entry, whichever row was tapped. When a level unlocks fewer modules than an earlier popup showed, leftover rows from the previous fill stay visible. Closing the popup by tapping the background also leaves the reward items showing. Each Go button should open its own module, and the list should show exactly the current unlocks.

The loop that fills the unlocks area writes _accountUnlockModuleConfig and, for chapter modules, _chapterModuleData on every pass. Every GotoBtn gets the same OnGotoButtonClicked handler. That handler reads those fields when the button is clicked, and by then they hold the values from the last pass. So every button acts on the last module. The comment beside that code already names this problem.

The least invasive fix is to copy both values into locals on each pass and register a lambda per button. The lambda writes the saved values back into the fields and then calls OnGotoButtonClicked, so that method keeps its current body. I could instead pass the module into OnGotoButtonClicked as a parameter, but that means changing its body and any other place that calls it, which I'd rather look at before touching. RemoveAllListeners already runs before the add, so reusing a row will not stack closures. I will update the comment to match the new behaviour.

The children of UnloackAreaTrans are reused between popups, so any child at an index at or past UnlockModules.Length has to be deactivated. OnBgButtonClicked should also call HideRewardsItems before it destroys the gun children and closes the view. A test should level the account to a point where two modules unlock. It should check that the listed names are the expected two in order, press the first row's GotoBtn, and assert that the current mission id belongs to the first module, not the second.